The ConvertData class pairs each AutoCAD command UID and its small and large images with a target-side equivalent, but the target-side fields use the "Cyvovel" name. They should use the ZWCAD naming ("Zcad") so the code reads consistently with the product it converts to.

ConvertData holds six public strings. The three Acad fields describe the source command (UID, small image, large image). The three mCyvovel fields describe the target one. "Cyvovel" is an unclear name. I want those three fields to read as mZcadUID, mZcadSmallImage and mZcadLargeImage, matching the mAcad prefix style. The constructor keeps its parameter names and order, so every call site that builds a ConvertData stays as it is. Only the field names change.

The fields are public, so anything that reads mCyvovelUID, mCyvovelSmallImage or mCyvovelLargeImage elsewhere in the project will stop compiling. I need to search for and update those readers too. Renaming the constructor parameters would be tidier, but it isn't needed for callers, so I'll leave them for now. There's no behaviour change to test beyond the build passing. A simple check is that building ConvertData with six values puts the last three into the Zcad fields in order.